The device configuration wizard doesn't recognize a SpeechOne headset. Today nothing counts as a SpeechOne, so a connected SpeechOne is treated as a SpeechMike and gets the wrong configuration path. The wizard should identify a SpeechOne by the device type it reports (6001). It should also keep telling SpeechMikes and foot controls apart as it already does, so each device gets the right pages.

Right now IsSpeechOneDevice always returns false. IsSpeechMikeDevice treats any positive LFH number as a SpeechMike unless it is a foot control or a SpeechOne. Since nothing is ever a SpeechOne, a SpeechOne reporting 6001 falls through as a SpeechMike. The summary comment on IsSpeechMikeDevice says so outright: no SpeechOne is known.

The fix belongs in IsSpeechOneDevice. It should compare the LFH number with 6001, kept in a named constant on DCWizard rather than a bare literal. IsSpeechMikeDevice already excludes SpeechOne devices, so it needs no logic change, only an updated comment. Callers that branch on these predicates should then route a SpeechOne correctly, though it is probably worth checking whether later wizard pages handle a SpeechOne sensibly.

An exact equality is enough because only one device type is known for the SpeechOne. A test should pin down three things. 6001 is a SpeechOne and not a SpeechMike. 3500 is still a SpeechMike. 2330, a foot control, is neither a SpeechOne nor a SpeechMike.